The shared enums the view models depend on have been consolidated under new member names. Calculation methods, unit systems, resistant moduli, messenger register tokens, wall display types and kernel error states all changed. The load result view model, like several others, still uses the old names and no longer builds. Bring it in line with the consolidated enums without changing what it shows. It must still floor the moment in metric, still tell elastic from plastic modulus, and still react to unit conversion messages. The whole solution needs to compile again.

LoadResultViewModel uses names the consolidated enums no longer have. These are CalculationMethod.Ec3, UnitSystem.Si, EnumResistantModulus.ElasticModulus and RegisterToken.HandleConversion. They appear in the design-time defaults, in IsCalculationMethodEc3, in the MEd formatting branch and in ModulusType. The new names are EC3, Metric and Elastic, and I map each old use onto them one for one. The comparisons keep their meaning. IsCalculationMethodEc3 is still true only for the Eurocode method. ModulusType still labels anything other than the elastic modulus as W_{pl}. The SI branch becomes the Metric branch, so metric still floors kilonewtons and imperial still goes through the shared helper.

UnitSystem needs more care. The file imports UnitsNet, which has its own UnitSystem type. Once the project enum is in scope, the bare name is probably ambiguous, or it resolves to the wrong type. I add a using alias that points UnitSystem at Common.Enums.UnitSystem. Fully qualifying every comparison would also work, but other view models use the same alias. The alias keeps the comparison sites readable and matches them.

The register token is the only change that is not a pure rename. HandleConversion is gone, and the constructor now passes RegisterToken.All. I still need to check how the base class filters on the token. The view model must keep receiving unit-system change messages, or the MEd string will not refresh after a conversion. It may also now receive more messages than before. The handlers should tolerate that, and I should look at them.

The other view models change in the same way. The Dralelia results use WallDisplayType.AnchorWall and HeadWall, DraleliaKernelErrorType.NoError and the Dralelia token. The durability chart and the anchorage view model use the new members too. A test should cover four things. ModulusType returns W_{el} for Elastic and W_{pl} for other values. Under Metric, an MEd of 123.9 kN formats as "123". IsCalculationMethodEc3 is true for EC3. A unit conversion message still reaches the view model after registering with All.